When a device tag has an element whose address is not valid (for instance an address the check rejects for that device and data type), pressing OK in the device tag dialog should produce an error box that states what is wrong and names the tag and element at fault. Today that report is probably not useful, because the message for this failure does not resolve to readable text. Users editing tags with many elements need to know which one to fix, so the error must be specific and complete.

The dialog's OK path calls DeviceTagFormIF.CheckDeviceTagAddress, which returns false and fills an error DataSet, and MessageHelper.GetMessageList turns that DataSet into the lines shown in the error box. The codes this check can report, such as 0x3CC0, 0x3CC3, 0x3CC8 to 0x3CCB and 0x3CCD, probably have no entries in the user-interface resources yet, so the lookup by name likely comes back empty and the box says little or nothing about the problem. I still need to confirm exactly how the lookup behaves when a key is missing.

Rather than hard-coding text in the dialog, I add resource strings under the names the lookup already uses, ERRMSG_0x3CC0_00 and the neighbouring codes, along with their generated accessors. That keeps the wording in the resource files and lets every caller of MessageHelper benefit, not only this dialog. Other places that raise these codes should probably be checked to make sure they read sensibly with the new text.

A test should build a fresh project, create a device tag named Tag1, add one element with the address Q1 on device 1 and data type code 102, store it with SetData, then run CheckDeviceTagAddress. It should assert that the check fails, that GetMessageList with detail enabled yields exactly one message, that this message starts with the ERRMSG_0x3CC0_00 text, and that it contains the tag name. This pins down both the wording and that the message names the tag.